The loop variables in InputActions.Setup are named "every" and "every2". These names say nothing about what is being iterated, so the action-filtering logic is harder to read and review than it needs to be. Rename them to descriptive names, with no change in behaviour.

Setup clears CachedActionNames and walks AllActions. For each entry it reads Item1 as the input action name and builds a StringName and a display name from it. An inner loop then goes over IgnoreActionNamesStartWith and skips any action whose name starts with one of those prefixes; the comment gives "ui_accept", "debug_toggle_hud" and "_rotate" as examples. The outer variable "every" is really one action tuple, and "every2" is an ignored prefix. Calling them action and ignoredPrefix makes the StartsWith check read as what it does.

This is a pure rename inside one method, so behaviour does not change. I need to check that every use of the old names in the loop bodies gets renamed, including any past the visible part of the inner loop. I also need to make sure neither new name shadows a field or local already in scope in Setup. No test changes are needed beyond confirming the project still builds and existing input setup behaves the same.